Parts of the ItemStore code use loop variable names that give no hint of what they hold, and that makes it harder to read and review. In the directory scan, each file-system entry is called `item`. In the duplicate grouping, each same-size bucket is called `list`, while a lambda a few lines later also uses `item` for a single file entry. Give these variables names that say what they are: a child entry of the folder, or a group of files that share a size. Behaviour, messages and results must stay exactly as they are today.

Today the folder scan loops over `items` with a variable named `item`. It reads `item.Attributes`, casts `item` to `DirectoryInfo` to decide whether to push it onto `pending`, otherwise casts it to `FileInfo` for `filter.AcceptsFile` and `AddFile`, and in the access-error catch it formats `item.FullName` into the "Cannot read" message. Further down, the grouping step loops over `sameSize` with a variable named `list`. It checks `list[0].Size`, builds full-match or size-match groups, and otherwise groups `list` by hash with a lambda whose parameter is also `item`. The name `list` only says what type the value has, not what it means. Reusing `item` in two places with two different meanings makes the code easy to misread.

I will rename the loop variable in the scan to `child`, since it is an entry inside the folder being walked, and the one in the grouping loop to `sizeGroup`, since every member in it shares a size. I will leave the lambda parameter `item` in the `GroupBy` alone. It is short, it is local, and once the outer loop no longer uses `item` it no longer clashes with anything. A bigger restructuring, such as pulling the loop bodies out into helpers, would add risk to a change that is meant to be purely about naming.

I need to rename every use inside each loop body, including the one in the catch block. The catch filter sits inside the foreach, so `child` is still in scope there. I also have to check that neither new name shadows or collides with a local, field, or parameter in the enclosing methods, and that nothing else in this file uses the old names in a way that depends on them. Other files are getting similar readability renames, but each is self-contained. Nothing across files should depend on these local names.

The compiler will catch any use I miss. For behaviour, existing tests of scanning and duplicate grouping should pass unchanged. A test worth pinning down is that an unreadable entry still produces the same "Cannot read '{0}': {1}" text with the entry's full path. Another is that zero-size groups still come out at `MatchLevel.Full` and that, without content verification, groups still come out at `MatchLevel.Size`.